Capture can leave the app in a bad state when something goes wrong. If capturing at a specific sequence location throws, the device keeps the temporary sequence and increment rather than the user's previous ones. If appending to an existing run fails, or the user backs out of the transaction step, the run stays locked on the server and capture still goes ahead. During device repair, the popup shows the "try again" message with buttons enabled while the device is still being reinitialised. Exceptions and cancels should restore state and release locks, and the popup should show a busy state during reinitialisation.

In the method that captures at a given location, the code saves the current sequence and increment, points `capMgr.Device.CurrentSequence` at the target, calls `CaptureCore(capMgr, false, showEntireRun)`, and only then puts back `priorInc` and `priorSeq`. If `CaptureCore` throws, the restore never runs. The device then stays on the temporary sequence, and later captures quietly use the wrong location. I'll put the capture in a try and the restore in a finally. Returning straight from inside the try keeps the result flowing out unchanged.

The append-to-existing-run path has the same shape with a worse outcome. It calls `LockCaptureRun(run.Id)` and then does the work: `SetRunNoRegister`, `AddTransaction`, `CaptureAppend`, and `Submit` or clear. `UnlockCaptureRun` is the last call before returning. An exception anywhere in between, including in `Submit`, leaves an exclusive server lock on the run. Wrapping everything after the lock in try/finally with the unlock in the finally fixes that. I'm keeping the lock call itself outside the try. If locking fails there is nothing to unlock, and unlocking a run we never locked could be wrong.

The same method also ignores what `AddTransaction` returns, which is compared against `DialogResult` values. If the user cancels the transaction dialog, we still go on into `CaptureAppend`. I'll check for anything other than `DialogResult.OK`, set `capMgr.Run = null` the same way the existing cancel branch does, and return `DialogResult.Cancel`. The finally still unlocks on that early return. The existing cancel and submit logic after `CaptureAppend` stays as it is. Callers of this method probably already handle Cancel, since `CaptureAppend` could return it before, but that is worth confirming.

In the repair flow, the popup is switched to the retry state right away: animation off, Accept and Cancel enabled, and the message set to `MessageErrorRepairingDeviceTryAgain`. This happens before the wait and the device reinitialise have run. The user sees an error prompt and live buttons while work is still in progress, and can click them mid-reinitialise. I'll show a processing state instead: animation on, both buttons disabled, and the `MessageDisconnecting` text. I need to check that the code after the reinitialise still moves the popup to the retry or error state when it fails. If it does not, that step has to be added, or a failed reinitialise would leave a spinner the user cannot dismiss.

For tests: make `CaptureCore` throw, then check that the device's sequence and increment equal their prior values. Then, with a repository fake, make `CaptureAppend` or `Submit` throw and check that `UnlockCaptureRun` was called exactly once with the run's id. Have `AddTransaction` return Cancel and check that capture is never attempted, `Run` is null, Cancel is returned and the run is unlocked. The popup change is best checked by hand, confirming the buttons stay disabled during reinitialisation.